The size conversion helper that turns a gigabyte string into a whole number of mebibytes is hard to follow. Its locals are named val2, result, mult2 and result2, so readers cannot tell the units at each step. The names should make the units obvious, and the behaviour must stay exactly the same.

GiBtoMb parses the input as a Decimal and multiplies it by 1000 three times to get bytes. It then divides by 1024 squared to get mebibytes, takes the ceiling, and returns that as an int string. The arithmetic is fine, but names like val2, result, mult2 and result2 hide which unit each value holds. Someone checking the decimal-to-binary conversion has to trace it by hand. I want each local named for its unit: gigabytes, bytes, binaryMultiplier, mebibytes. I keep multiplier as it is, since it is clearly the decimal factor.

I am tempted to fix the method name too, since GiB suggests binary input while the code treats the input as decimal gigabytes. Renaming it would break callers, so I leave the name and keep this a pure local rename. Parsing, rounding and the int.Parse round-trip stay the same, including how bad input or overflow fails. A test should fix the current outputs, for example that "1" gives "954", so any later cleanup cannot shift the rounding.